The shared models no longer build against the current Gardezo.Platform unit and measurement types. The code that loads saved plot data (limits, traces, power measurements, visibility and zoom) still uses old names: time-domain and temporal unit categories, Impulse and Magnitude measurement and test types, a frequency-specific kHz unit, and an extension for checking preferred units. Saved plots need to load as before using the platform's current names. That means the same X-axis choice, impulse/DTF traces shown on the return-loss trace, and zoom restored. This work is part of moving the shared library onto the platform types.

The load routine walks the saved limits and traces and rebuilds a view for each. For every limit it chooses an X axis from the category of the X unit. It moves impulse limits onto the magnitude trace and puts the magnitude trace first for impulse tests. Each trace then gets a TraceModel with its power measurement results recomputed. Visibility and zoom are restored at the end. All of this is written against names the platform no longer offers. UnitCategory.TimeDomain and Temporal, MeasurementType.Impulse and Magnitude, TestType.Impulse, Frequency.kHz and the IsPreferred extension on a unit do not resolve now, so the file does not compile.

I am mapping each old name to its current equivalent rather than adding shims that bring the old names back. Other code already uses the current names. The Formats table in TraceModel now uses Unit.dB, Unit.Mag and similar, and the API layer converts platform enums to UnifyApi enums by member name. Keeping the old names would mean keeping two vocabularies alive. Impulse becomes DTF and Magnitude becomes ReturnLoss. That applies in all four places where they appear: the limit remap, the trace reordering check, the per-trace measurementType substitution and the visibility branch. Frequency.kHz.Convert becomes Unit.kHz.Convert. The preferred-unit check becomes a call to PreferredUnit.IsPreferred with the trace's X unit.

Bringing in Gardezo.UnifyShared.Enums for TestType and the instrument enums probably makes MeasurementType and Range ambiguous. Both names likely exist in more than one imported namespace, so I alias both to their Gardezo.Platform versions. The platform's GetAxisOrDefault now seems to require a second argument, and I pass null for it. I need to confirm that null gives the old lookup behaviour and still returns null when no axis has that key, because the zoom code relies on that null check. Inside the power-measurement loop I rename the local result to pmResult. It probably clashes with another variable named result in the enclosing scope, and the new name is clearer anyway.

The X-axis mapping is the part I am least sure about. Before, a time-domain X unit gave a Distance axis and a temporal X unit gave a Time axis. Under the current enum, UnitCategory.Time is the nearest name for both. If I write Time in both conditions, the second branch can never run, and every time unit would give a Distance axis. Before settling this I need to check whether the current UnitCategory, or the unit itself, still separates distance-style time-domain units from plain temporal ones. The two old categories should stay distinguishable. Frequency units still give a Frequency axis, and any other category still aborts the whole load.

The remaining behaviour should not change. A null State still fails into the catch. A test with no devices still throws from Devices.First(). A model missing from the instrument manager still falls back to InstrumentType.None. A trace without a stored Y unit still takes the first format listed for its measurement type, which for a DTF trace now has to be a ReturnLoss entry in Formats, so I need to check that the key exists there. Rx_kHz.SingleOrDefault still throws when there are several receive frequencies.

Tests should load a saved DTF test and check three things: the return-loss trace comes first, DTF limits become ReturnLoss, and without stored visibility only the last trace of each type is shown. A trace with a frequency X unit should get its range converted to kHz. A non-preferred X unit should set the converted flag. Loads with a time-domain X unit and with a temporal X unit should be asserted separately, so the axis choice is pinned for each. A zoom with an unknown axis key should be skipped without throwing.